The text-services interface hands back sample scripts, the first-read sample and split script parts as unnamed string pairs, so every caller has to remember which item is the title and which is the body. Callers should be able to read each pair's title and content by name.

The interface currently declares `Samples`, `FirstReadSample` and `SplitParts` as returning bare `(string, string)` tuples. The doc comments say "title and body pairs", but nothing in the signature carries that, so call sites fall back on `Item1` and `Item2` or positional deconstruction. Swapping the two strings would compile silently. The records nearby already model the same data with `Title` and `Content`. I'll name the tuple elements `Title` and `Content` to match them, rather than introducing a new record, because that keeps the shape, and existing positional deconstruction keeps working. I'm also adding a using for `RALVALIA.Core.Markup`. Something else in this file probably needs it, which I should confirm.

Named tuple elements don't change the underlying type, but C# rejects an implicit implementation whose tuple names differ from the interface's. Every implementer of `ITextServices` therefore has to use `Title` and `Content` too, and callers using `Item1` and `Item2` are worth moving to the names. A test should call each method and read `.Title` and `.Content`, checking that the title really lands in `Title`.